The data explorer service has its own private helper that runs a request's work, logs any exception, turns it into an error answer and always sends a result. Other services, such as document symbols, completion, bookmark query and connect-first detection, write the same try/catch/log/send steps by hand. The copies can drift apart in what they log or send when something fails. I want all these handlers to answer through one shared routine. Each should keep the answer it gives today on success and its current fallback answer on failure, so failure handling behaves the same everywhere.

In the data explorer service, every handler (get objects, fetch source, fetch basic object properties, save to database, describe object, generate statement) calls a private static `AnswerAsync<T>`. It awaits the work in a try block, logs any exception with `Logger.Log(ex)`, builds the answer from the error callback, sends it with `context.SendResultAsync` and returns it. Elsewhere the same idea is written out by hand. A handler declares a default response, overwrites it inside a try, logs in the catch, then sends and returns whatever it ends up holding. That happens in `HandleDocumentSymbolRequestAsync`, `HandleCompletionRequestAsync`, `HandleBookmarkQueryRequestAsync` and `HandleDetectConnectAsStartSQLRequestAsync`.

The helper already in the data explorer has the right shape, so I am moving it rather than inventing something new. It becomes an internal static class `Requests` in `ZalraNia.Infrastructure` with the body unchanged, and the data explorer calls change from `AnswerAsync` to `Requests.AnswerAsync`. I considered a base class for services, but that would tie unrelated services to a common ancestor just to share one function, while a static helper needs no wiring. The data explorer file probably needs a using for the infrastructure namespace. It still needs `System` for its `Func` error builders.

For the hand-written handlers, the fallback moves into the error callback, and the success path returns its value from the work lambda. Symbols fall back to an empty list, and so does completion. A bookmark query falls back to `new BookmarkQueryResponse(new List<string>(), true, false)`, and connect-first detection falls back to `new DetectConnectAsStartSQLResponse(false)`. These are the same values the old code started from. The synchronous handlers wrap their result in `Task.FromResult`. Completion becomes an async lambda with an early return of an empty list when there is no open document or no cached script metadata. That inverts the old condition but keeps its meaning. The handler methods themselves drop `async`, since they just return the helper's task. The files that no longer mention `Exception` lose `using System`.

I checked the edge cases. A synchronous lambda that throws does so when `work()` is called, which is inside the try, so it is still caught. An async lambda faults its task, and the `await` rethrows into the same catch. The old code could in theory send a partly updated response after an exception. Here every value is built in one step, so falling back to the default changes nothing a client would see. A failure in `SendResultAsync` itself was outside the try before and stays outside it now. One small difference is that logging now happens in the shared helper. `Logger` is referenced there without a qualifying using, so it probably resolves in that namespace, but that needs a check before building.

Other services that still hand-roll this pattern should probably move over too, so the one routine covers all of them. That is worth a search across the services.

A test should pin down three things for each converted handler. On success, exactly one result is sent, and it equals the returned value. When the work throws, the exception is logged and the specific fallback answer is sent. For completion, a document that is not open, or has no cache entry, yields an empty list without touching the metadata fetch.